The item menu's character dressing flow breaks in several ways. Any character type without default character info throws a null reference when the menu asks about or loads that character's default items. The "equip loaded" state never becomes true when a character wears nothing that needs downloading, or when the last worn item's archive comes back empty or missing, so loading never finishes. Wearing a default item also removes it from the default character's slot. Loading should always finish, missing default info should be tolerated, and default items should stay where they are.

getMyDefaultCharaInfo can probably return null for a CharacterType that has no default info registered. Every caller I care about dereferences the result right away. isDefaultItemLoaded reads m_is_default_item_loaded, isAllChangeableCharactersLoaded reads it inside the loop over m_changeable_chara_list, requestDownloadDefaultItems and retryDownloadDefaultItems read or set the flag, and the loaded-item-list builder calls getLoadedItemList. Any of these throws for such a type. I'm not adding a placeholder info object, because a character with no default data is a legitimate state. Each caller should simply treat it correctly.

What "correctly" means differs by caller. isDefaultItemLoaded answers for the preferred character, so a null info should read as not loaded. In isAllChangeableCharactersLoaded, a character with no default info has nothing to wait for. If I treated it as unloaded, the aggregate would stay false forever, so I skip it and update the summary comment to say that. requestDownloadDefaultItems should return early on null. retryDownloadDefaultItems should only reset and re-request when info exists. The list builder already handles a null all_list, so returning null from a null info lets the existing guard do the work.

The equip loading has two separate hangs. In the loop over m_wearing_equip, slots with m_item_id == 0 are skipped, and some slots take the branch that doesn't hit LocalItemDB. Only the else branch calls addNowLoadingEffect and LocalItemDB.Request. If no slot reaches that request, onReceiveEquipItemData never runs and m_is_equip_item_loaded is never set. I'll track whether any request was issued and set the flag directly after the loop if none was. I still need to check what the non-request branch does, to be sure it doesn't expect a callback later.

The second hang is in onReceiveEquipItemData. When the archive is empty or missing, it clears that category and returns before the "loadedAll" scan. If that was the last reply to arrive, nothing ever re-runs the check. Clearing the category is right, but the completion check should still run, so I'll drop the early return. Since the category is now clear, its slot shouldn't count as a non-empty, inactive category. The scan should pass once the other slots are active. I'll update the doc comment so it no longer says the check is skipped.

Further down, when the wearing slot differs from the preferred equip info, the code calls info.moveTo, which clears the source. When that source is a default item, the default character's slot gets wiped, and later lookups of the default character see an empty slot. copyTo keeps the source intact. The comment I'm writing says the other sources are cleared below. I need to confirm the following code really clears non-default sources, because otherwise switching to copyTo could leave duplicates in owned or trial slots.

Tests should cover these cases. isDefaultItemLoaded returns false, and the request and retry calls don't throw, for a type with no default info. isAllChangeableCharactersLoaded returns true when the list holds such a type and all other types are loaded. The equip-loaded flag turns true when every slot is empty or none needs a request. It also turns true when the final reply is an empty archive. After the preferred default item is applied, the default character's slot still holds it.